While a player holds the attack joystick or an aimed skill's joystick, nothing on screen shows where the attack or skill will land. Players should see an aiming indicator for as long as the stick is held. Skills that take no target should show none. This matters because aimed play is guesswork without that feedback.

In the end-to-end test today, DragTowards on "AttackJoystick" goes straight to waiting for the server's hit points of player 4242 to drop. The skill path is similar: it drags "skillJoystick1", releases it, and then waits for skill.activated. Nothing checks what the local player sees in between, so there is no visual aiming feedback to assert on. I want AttackBehaviour and SkillBehaviour each to expose an indicator object that is switched on while their stick is held. The attack's indicator always exists. A skill's indicator is probably only created or shown when config.targetType is not SkillTargetType.None. The wiring in the behaviours and the indicator prefabs is in other files and still needs building.

For the test, I check the state right after the drag and before releasing. For the attack, the indicator's gameObject is active. For the skill, I don't hard-code role 2. I compare activeSelf against whether targetType is not None, and guard a null indicator with skill.indicator &&. That way untargeted skills pass with no indicator, and the same assertion covers every role.